When Start is pressed and the controller takes longer than 200 ms to answer, a start that needs a regain or ends out of path shows no prompt. The UI only checks the outcome once, after 200 ms. At that point it still sees a plain start, so the operator never gets the regain or path-remain question. Whatever the controller's timing, the right prompt should appear once the real outcome is known.

Right now the Start handler runs the RobAPI start on a worker thread `thr`. The UI thread sleeps 200 ms and then reads the shared static `result`. If that value is a regain or out-of-path result, it joins or prompts. If the start call has not returned by then, `result` still holds the plain STARTED set before the thread began, and no box is opened. The comment says this outright, so this is a known blind spot, not an accident. A slow controller turns every regain or path-remain start into a silent one.

Always joining would fix it, but that blocks the UI for as long as the controller takes. The 200 ms wait exists to avoid that. Instead, I want a small handoff between the two threads. Both swap a shared local `handoff` with `Interlocked.Exchange`. The worker sets 1 when it has its outcome. The UI thread sets 2 after its sleep. If the UI finds 0, the worker is still running, so it returns `bret` at once and leaves the prompt to the worker. If the worker finds 2, the UI has already given up. The worker then marshals `_showMsg` itself, with RegainRequest, RegainRequestNoClear or PathRemain matching `result`. It does this only when `execErrorCode` is RRC_OK and the result is not plain STARTED. Because the exchange is atomic, at most one side opens the prompt. Errors keep going through the existing `_showErrorMsg` path.

A test should script a start whose regain result arrives after the 200 ms window, press Start, and pump messages until VIEWRCO_TXT_REGAINMSG2 appears. The fast out-of-path case should keep passing as it does now.